The experiment lifecycle and device-interface hooks (experiment started, ended, discarded, added and removed, device interface added and removed, and interfaces recreated) can only be reached from subclasses. Other code in the same assembly cannot call them when it needs to drive an experiment through its lifecycle. The aim is to make these hooks callable within the assembly while keeping them hidden from outside code. Every calorimetry controller that overrides them has to keep compiling. The baseline definition written at the end of a run must stay the same: linear with two or more baseline sections, order zero otherwise.

In this controller the lifecycle overrides are all declared protected. OnDeviceInterfaceAdded, OnDeviceInterfaceRemoved, OnDeviceInterfacesRecreated and OnExperimentStarted mostly forward to base. OnDeviceInterfaceRemoved also drops the calorimeter's sample entry when not running. OnExperimentEnded stops the timer and builds the baseline definition. The base Experiment hooks are being widened to protected internal. C# requires an override in the same assembly to repeat protected internal exactly, so each of these overrides has to change in step. The flow-control, performance, validation, non-isothermal and titration controllers need the same edit. That only works if they are all in the base class's assembly. If any subclass lives in another assembly, its override must stay plain protected, so I still need to check where each one is compiled. Public wrapper methods or reflection would be the other options, but either would widen the surface more or add fragile indirection.

In OnExperimentEnded the order passed to def.addPolynomSegment currently comes from the AnalysisCore.BaselinePolynomial.PolynomialOrder enum, Linear or Zero. I am switching it to the plain integers 1 and 0, probably because the method's parameter is an integer order in the build this now compiles against. I still need to confirm that overload exists and that 1 means linear and 0 means constant. The rule itself stays the same: more than one main section gives a linear fit, and one or none gives order zero.

A test should check that the controllers build with the widened hooks. It should check that code elsewhere in the assembly can invoke OnExperimentEnded and the device-interface hooks. It should also pin the baseline definition: two baseline sections give a linear segment, and a single initial baseline gives a constant offset. Finally, removing a calorimeter outside a running experiment should still remove its sample entry.